The GameUI layout code is full of redundant casts. Every addChild and addRule call wraps its argument in an explicit (UGUI_Component) cast even though the argument is already a UGUI component subtype. Some files also cast literal byte values inside Color32 constructors. This noise hides the real layout details: rule positions, sizes and the comments explaining them. The affected places include the free-hunt buff slot with its rings and arrows. I want these calls to read cleanly, with no change at all to behaviour, layout or appearance. That makes the UI builders easier to review and maintain.

In this file's createChildren, the code builds several children after base.createChildren() and decorateMe(). They are m_buff1 (a UGUI_FreeHuntBuffBase), two UGUI_Icon rings (m_leftRing and m_rightRing, each 24 by 132 with the buff_arrows_ring texture in eOriginal mode), a UGUI_GreenArrowLeftSmall and a UGUI_GreenArrowRightSmall. Each child goes through addChild((UGUI_Component) x) and then addRule((UGUI_Component) x, new RuleDescription{...}). The casts are upcasts. Every one of these types is usable as a UGUI_Component argument, because each is already a UGUI_Component subtype. C# applies that conversion implicitly, so the casts add nothing.

The fix is to drop the cast and pass the field directly. I considered whether removing a cast could change overload resolution. If addChild or addRule had an overload taking a more derived type, such as UGUI_Icon, the uncast call would bind to it instead. I should check the overloads on UGUI_RelativeLayout and its base before assuming the change is neutral. Probably there is only the UGUI_Component form. The same calls in sibling files, including the m_ring.addChild and m_ring.addRule calls on a nested UGUI_RelativeLayout, follow the same pattern, which suggests the signatures are uniform.

I am not going to introduce a helper that combines addChild and addRule, even though the repeated pair invites one. That would be a structural change, and the goal here is purely readability with identical behaviour. The rule descriptions keep their exact values: eCenter for the buff, eLeft and eRight for the rings and arrows, eCenter vertically, and zero v_param. The explanatory comments about the 24-by-132 ring size and the arrow margins stay as they are.

The same cleanup applies across other GameUI files. These are the single-slot buff view with m_buff and two arrows, and the boost ring container with m_ringGreen, m_ringRed, m_ringThin and m_buttonBuy. They also include the tooltip builders, where base.addWeight((UGUI_Component) ...) loses its cast. In those tooltips, Color32 arguments like (byte) 224 become plain literals. Those literals are constants within byte range, so the compiler converts them implicitly. byte.MaxValue stays as it is. The (Color) conversion from Color32 is a user-defined conversion, and the cleanup leaves it in place rather than risk a different overload.

No test here depends on behaviour. The meaningful check is that the project still compiles without new ambiguity errors and that each screen lays out exactly as before. A layout snapshot of the buff slot is worth keeping: rings at the left and right edges, arrows pinned to the edges, and the buff centred. So is the tooltip colour check for the 224, 243, 12 title colour. Both would confirm the edit is purely cosmetic.